When a box is popped, its burst should hide its child objects (such as cracks) a single time, then play for the length of its burst clip, then remove the box. The game's popping state should stay on until the box is gone, so later board steps wait for the burst.

Calling Destroy on a BoxController starts a burst, and GameHelper.Singleton.Popping should report it until the box has gone. I am not yet sure the current burst path behaves that way, and I need to look at it. It probably either hides the children on every frame of the burst instead of once at the start, or removes the box after a fixed delay rather than after the BoxBurstAnimation clip. Both would show up on screen: children that something else turns back on mid-burst would flicker off again, and the board could carry on while the box is still bursting.

I will write a test that pins this down. It places a green box, gives it a child called "Crack", and sets a 0.5 second burst clip. After Destroy and one step, the crack should be hidden. If I turn the crack back on, it should stay on for the next five steps, because nothing hides the children a second time. Popping should still be true at that point. After ten more steps the box should be null and Popping should be false.